This client code still refers to the old prefixed enum members, such as the `aAname_*` accelerator names, `CurrentMask.mAllowDial`/`mAllowUnpark`, `rsRecording`/`rmNormal`, `ptAllCall`, `nsEndNightService` and the `FeatureCode.FeatureType.ftPickUp*` values. The consoles that share these types now use short, readable names. Until this file matches them it will not build against the shared types, and its key setup cannot be read next to the consoles' dispatch code. Bring the file onto the current names. Every shortcut, mask test, recording, paging, night-service and pickup path must behave exactly as it does today.

`LoadAccelerators` builds an `ArrayList` of `AcceleratorKey` entries. Each entry pairs a shortcut (F1–F12, Alt or Control combinations, or `Keys.None` for menu-only actions) with a localised label and an `Accelerators` member. Some entries sit behind `m_currentPbx < ElriNia.PbxType.Generic` or flags like `AllowCustomWindow` and `HasXLMeeting`. Elsewhere, the dial and unpark handlers test `m_curMask`/`CurrentMask` against `CurrentMask.mAllowDial`/`mAllowUnpark`. The recording pause compares against `RecordState.rsRecording` and resets to `RecordMode.rmNormal`. Paging and night service seed defaults from `PagingType.ptAllCall` and `NightServiceModes.nsEndNightService`. Pickup selects a code by `FeatureCode.FeatureType` values.

The shared types have moved to plain names. The console's key dispatch already switches on `Accelerators.Answer`, `Accelerators.Drop`, `Accelerators.AutoCallback` and so on. The other front end tests masks against `TelephonyFeatures.Dial`, `Hold` and `Unpark`. This file is the odd one out, so it probably no longer compiles against those types. Even where it does, a reader cannot match a registration like `aAname_SKEY_F3_ALT` to the `Barge` case that handles it.

I considered keeping the old members as aliases. That would leave two names for one value, and the other consumers have already dropped the old spellings. So this is a rename only. Each old member maps to exactly one current member, and every shortcut, label string and condition stays as it is. Several mappings are not literal, so I check them against the handlers rather than by spelling:
- "HangUp" goes to `Drop`, which the console binds to `btnDrop`.
- "QuickMsg" goes to `Message`.
- "PickupOtherGroup" goes to `GroupPickupOther`.
- "AutoHeadHand" goes to `Headset`.
- "Share" goes to `Sharing`.
- `aAname_aaChatS` goes to `IM`.
- "NightMode" goes to `Night`. The console's dispatch has a `DayNight` case, so I still need to confirm which member F12 should carry.

I also check that no two old names collapse onto one new member, so no action is silently lost.

Some replaced values need a semantic check, not just a spelling one. `NightServiceModes.Day` replaces `nsEndNightService` as the initial mode, and `nightPanel.NightMode` overwrites it straight away, so the default barely matters. `PagingType.Combined` replaces `ptAllCall` and is used when no text is given, so it must mean the all-call page. `RecordState.STARTED` and `RecordMode.MANUAL` must correspond to "currently recording" and "normal" mode, or the pause path changes. For pickup, the `other` branch must still pick the other-group code (`GroupPickupSpecified`) and the own-group branch must pick `OwnGroupPickup`.

Beyond this file, any other code still using the old prefixed names of these enums probably needs the same treatment. That includes the related front ends, whose dispatch and button-enable code is already moving to `TelephonyFeatures` and the short `Accelerators` names. Their using directives also change, which I keep consistent but otherwise leave alone. Shortcut collisions and the stray `temp.Enabled = true;` after the second PBX block are not part of this rename, and I leave their behaviour unchanged.

A test should build the key list for a PBX type below `Generic` and for one at or above it. For each shortcut, it should assert that the function is the `Accelerators` member the console's dispatch handles for that button. It should also assert that dial and unpark are gated on the matching `TelephonyFeatures` bits, and that pickup chooses the own-group or other-group code according to the `other` flag.